The game's integration tests each carry their own copies of small input helpers. ControlSettingsTests has a private key tap (press for a frame, release, wait a few frames). NewGameTests has its own mouse click. ControllerAssignmentTests defines a pad button press that other test classes reach into by name, and it also has its own key tap and click. These copies can drift apart, and a test shouldn't depend on another test class for plumbing. The tests should simulate key taps, pad presses and left clicks one shared way, with their behaviour unchanged.

Today ControlSettingsTests defines a private static Key(KeyCode) that calls EngineLoop.SetKey(key, true), runs one BootFixture.Frame(), releases the key, and then runs GameFixture.Frames(3). The same class borrows ControllerAssignmentTests.Press(pad, 4) for the pad submit on the selected row. NewGameTests has its own Click that holds mouse button 0 for a frame and lets go. ControllerAssignmentTests defines the internal Press(Joystick, int) that others call. It also calls its own Key and Click, which probably live in that class today. PlayMakerActionTests calls ControllerAssignmentTests.Press as well. So a plain input helper lives inside one test class and is reached across classes, with near-identical copies alongside it.

GameFixture already holds the shared driving helpers: Frames, a Press(PlayerAction) overload, Move and Touch. It is the natural home for these. I'll add public static Press(Joystick pad, int button), Key(KeyCode) and Click() there. Each keeps the exact frame counts of the copy it replaces. Press runs a frame down and a frame up. Key runs a frame down, then Frames(3) after release. Click runs a frame down, then releases with no trailing frame.

Preserving those counts matters. Several assertions depend on timing. The SWAP/E conflict check asserts Shown(rows[2]) immediately after the key, with no extra frames. The Escape in OpenOptions feeds a RunUntil. The intro skip relies on the click's missing trailing frame before RunUntil(() => false, 30). If I normalised the helpers, for example by adding frames to Click, I could quietly change what these tests observe.

I'm choosing a fixture static over a base class or a separate input-helpers type. The tests already call GameFixture.Frames and GameFixture.Press(PlayerAction) statically, so putting these beside them needs no new inheritance. Every call site then reads the same way. Adding Press(Joystick, int) next to Press(PlayerAction) is an overload with distinct parameter types, so callers won't become ambiguous. Doing this means updating every call site:
- ControlSettingsTests: its Key calls, including the one in OpenOptions, plus its Press call.
- ControllerAssignmentTests: its Press, Key and Click calls, after which its now-unused using directives for UnityEngine.UI and the Actions alias can go.
- NewGameTests: its Click calls.
- PlayMakerActionTests: its pad presses.

ControlSettingsTests keeps its own Click(Button), which sends a UI click through the event system rather than a raw mouse press, so it stays as is. It does not clash with the parameterless GameFixture.Click because that one is always called qualified.

No new test is needed. The existing suites are the check: the rebinding flow, controller assignment, new game and PlayMaker sign reading should all pass unchanged. BootFixture.Exceptions staying empty confirms nothing shifted. I still need to search for any other callers of ControllerAssignmentTests.Press, or of local Key/Click copies, in files I haven't touched yet.